Generating the report's summary sheet fails with a null reference when the slow-collected config data is missing. This happens, for example, when that collection did not complete. The report should still be produced, with the Engine Version row left blank in that case instead of crashing.

The summary sheet builds its INSTANCE INFO rows from srv, live and slow. The Engine Version row reads slow.Config.Version and slow.Config.Edition directly. If Config is null, the whole report generation throws on that row. Config is probably null whenever the slower config query fails or is skipped. The other rows shown around it don't touch Config, so this row is the weak point here. I'll use null-conditional access on both reads so the row still gets added, with null cells for version and edition. I'm not adding a guard that skips the row, because the sheet's row layout should stay stable. Swapping in placeholder text would be an option, but null cells are probably fine, though I still need to check how the sheet writer renders a null cell. I also need to look for other slow.Config dereferences elsewhere in this method. A test should build a report with slow.Config set to null. It should assert that no exception is thrown and that the Engine Version row exists with empty value and note.